The northern island can't yet be bought and flown to from free flight. It should show up as a locked start location, priced as the restricted-area warning promises, so the wings from the first tutorial mission can buy it. After buying, a free flight should start in the air above the island and keep flying with no exclusion zone. The island's warning ring also has to stay clear of the home island's missions. Other aircraft in such a flight should park at the airport. Without this, the unlock the warning advertises can't be bought or used.

Today the test scene puts the NorthIsland IslandGrid at z = 5400 with an ApproxTotalRadius of 2000 and UnlockId "ISLAND-NORTH". The CP-ZONE mission places its glider at z = 3000 and its landing checkpoint at z = 3500. The free-flight menu offers only the ISLAND and AIRPORT start locations. So the "Northern island" unlock (cost 300) can't be bought from the menu. The only test of the unlocked state sets the PlayerPrefs key directly instead of playing through a purchase. The island also sits close enough that its warning ring, which reaches about 2 km past its shore, probably overlaps the home island's mission area.

I'll move the island out to z = 9000 and shift the CP-ZONE glider and checkpoint outward by the same amount, to 6600 and 7100. That keeps the restricted mission's geometry relative to the ring unchanged. I'd rather do this than shrink the island's radius, because the radius also defines how far "over the island" reaches.

A free flight that starts over the north island needs somewhere for the other aircraft to go. I'll set DefaultAirportUnlockId to "AIRPORT" so they park at the home airport. This probably depends on how IslandGrid uses that id, which still needs a look. In the free-flight menu scene, I'll add a third StartLocItem, "NORTH ISLAND", keyed to "ISLAND-NORTH". It is locked, in flight at 999, and typed as StartLocType.Island like the first one.

The test should follow the real path. It plays T-01 and the tutorial, then opens free flight and selects NORTH ISLAND. It checks that the unlock panel shows the -300 price, buys the item, and starts the flight, expecting the wings to read 100 afterwards. It then runs for 10 seconds and checks that there is no RESTRICTED AREA warning and that the mission isn't over. It also checks the craft's horizontal distance to Islands[1].Centroid is within 2000, which pins down that the start really is above the island.